The hourly report breaks when the selected nodes do not line up neatly with fiders. If two nodes share one fider id, building the report throws. With forecasts enabled, it also throws whenever the first fider lacks a column for some selected channel. A channel that no shown fider carries crashes the pass that highlights large percentage deviations. The report should build in all these cases. Forecast totals should appear under a fider that actually has the channel, and channels with no place in the grid should be quietly left out rather than stopping the user with an error.

Today the per-fider channel map strDrIDList is filled with Add keyed by row.id. Two nodes that share a fider id make Add throw on the repeated key, and the existing comment even admits it. Both nodes compute the same channel list for that id, so I can simply assign strDrIDList[row.id] and let the second write replace the first. That changes the column count, though. The header array hdr1 is sized from strDrIDList.Values.Sum, which counts each distinct fider id once. The column-building loop walks dtsFider, so a shared id gets its columns twice. I'll size hdr1 by summing strDrIDList[f.id].Count over dtsFider, so the array matches what the loop actually writes.

The forecast totals block writes vsr, pr_vsr, dif and dif_p into cells named after dtsFider[0].idnode for every dr. That only works if the first fider has every channel, and the comment says as much. The fix is to find, for each dr, the first fider in dtsFider whose strDrIDList entry contains dr, and use its idnode. If no fider has the channel, there is no column to write into, so I skip the iteration with continue. I could have forced columns for missing channels onto the first fider, but that would invent empty columns in the layout and change the header logic. Picking an existing column is the smaller move. I'll check that the continue sits inside the per-channel loop and skips only that channel's totals. It comes after the vsr and pr_vsr accumulation, so that part still runs.

The deviation-highlighting pass builds the dif_p column name for every id, dr and date and reads row.Cells[cl4]. When that column doesn't exist, the indexer throws. A Columns.Contains guard before the row loop covers both problems: fiders lacking a channel, and channels no fider has.

In the per-row h25 filling, cell1 and cell2 are looked up inside a try. When showPred is set, I also look up cellsda and cellsdap for the dif and dif_p columns there. A missing column then lands in the same catch instead of failing later. It also keeps those references pointing at the current row's cells rather than at whatever they held before. How the catch handles failures and how cellsda and cellsdap are used further down still needs a look.

One edge case is a selected channel absent from all fiders. The totals skip it and the highlighting skips it. The header may still reference it elsewhere, which I should check. With duplicated fider ids, the first matching fider in dtsFider order wins for totals, which is deterministic. When only some fiders carry a channel, the totals go under the earliest of them, not necessarily dtsFider[0].

A test should build the report with two nodes sharing a fider id and confirm it doesn't throw and that hdr1's length equals the number of generated data columns plus two. A second test should enable forecasts where the first fider lacks a selected channel and check that totals land under the next fider that has it. A third should include a channel no fider carries, with highlighting enabled, and confirm the report completes.